Voucher generation breaks when an entry or header abstract template contains angle brackets that are not a condition block. Something like "[期间]应收>0<1万" either errors or never returns. A "<...>" block that names neither [收费项目] nor [结算方式] loops forever. Such text should stay exactly as written, with only real conditions and the usual [..] fields replaced. The same work also touches the amount-sign filter, so that choosing value 1 no longer forces negative amounts. The meter-toll and temp-toll queries also need the owner property joined in.

GetAbstract and its header counterpart run the same loop. While the text has a "<" and a ">", they take the first of each and cut the substring between them as a condition. They then try GetConditionValue for the TollItem key and the SettleType key, and replace the block on a match. The comment there states the constraint outright: if neither key matches, the text does not change and the loop never ends. So a template with "<...>" that is not a condition hangs voucher building. There is a second failure. The first ">" can come before the first "<", as in "应收>0<1万". Then endPos minus startPos plus one is negative, and Substring throws before the loop could spin.

The cause is that both ends of the block come from the start of the string, and nothing moves the search forward when a block is left alone. I want a search position. The "<" is found from that position, and the ">" is found from the "<" itself, so a stray ">" earlier in the text is ignored. If no ">" follows the "<", the loop ends and the rest stays literal. When a block is replaced, the position stays put, because the text has shifted and the next block may now begin where this one was. When nothing is replaced, I move the position one past the "<" and leave the block in the text. I could instead strip unmatched blocks, or demand that templates escape brackets. Both would change or reject abstracts that users have already typed, and keeping the text as written is the least surprising result. The loop must stay the same in both methods, because the header abstract has the same pattern and the same hang.

Edge cases. A replacement may leave text that itself holds "<". Keeping the position where it is means that text is scanned again, as today. Nested or back-to-back blocks like "<a<b>" resolve to the block from the last "<" the scan reaches before ">". That holds only when the outer "<" has already been stepped past as a non-match, which is about as far as the old code could get anyway. Result.Replace swaps every copy of the condition string, so duplicate blocks still go in one pass. The later GetAbstractValue call then fills in the [..] fields, including the [期间] in the sample text.

Apart from the loop, the filter builder adds "d.amount<0" or "a.amount<0" in its else branches whenever the earlier condition fails. That is wrong when the chosen values for the key include 1. In that case no negative-amount restriction should be added, so the else branch needs a check that dictFilter[kv.Key] does not contain 1. The branches that add amount>0 stay as they are.

The meter-toll and temp-toll queries should also join jzOwnerProperty as u on h.OwnerPropertyID. It is probably needed for owner property columns that the abstract or other field mapping refers to. I still need to check that nothing else in those statements already uses the alias u, and that h is in scope at that point in both queries.

A test should pin down the bracket case. Set an entry abstract to "[期间]应收>0<1万", build the voucher, and assert the abstract comes back as "202405应收>0<1万". That shows the stray signs survive, no exception is thrown, and the field after them is still filled. Ideally a second case with a "<...>" block that names no key would show that it is kept and the build ends. The existing condition-block tests should still pass unchanged.